The Android code checks API levels by casting SdkInt to int and comparing with bare numbers such as 23 and 19. Several other spots also use raw literals. A reader can't tell which Android version is meant. These checks should name the version so they read clearly and are harder to get wrong.

In this file the alarm scheduling casts Android.OS.Build.VERSION.SdkInt to int. It compares against 23 to choose SetExactAndAllowWhileIdle, and against 19 to choose SetExact. The logic is right, but the numbers only make sense through the comment above them. I'll compare SdkInt directly with BuildVersionCodes.M and BuildVersionCodes.Kitkat. The enum values are the same API levels, so the >= comparisons and the branch taken on each device stay exactly as they are. Only the meaning becomes visible. I keep the existing comment since it explains why each variant is needed.

The same pattern is repeated elsewhere, so I'm changing those spots together. That covers the other alarm scheduler and the progress-dialog and status-bar checks. The > 13 check becomes > HoneycombMr2, and the hard-coded theme id becomes ThemeHoloLightDialog. It also covers the ticks-to-milliseconds divisor and the gallery request codes 9 and 15, which I still need to confirm match their enum values. Behaviour shouldn't change, so a test only needs to confirm each API level still picks the same alarm method.